The "already in cart" check is copied across many selection pages, and each copy names the lookup result differently: plist, extbook, data1, cartList, cb, innerProjName, shareExists, cat. Several of these names are misleading. The variable should share one clear name everywhere, so the duplicated logic reads the same and is easier to maintain.

In this control gear spares popup, the first spare's CATNO is looked up in lstFilteredCart. The match needs the same catalogue number, ProjectSelectEntry.Text and SelectSectionEntry.Text. If something is found, a toast says "This item is already added to cart." The result is stored in plist, which suggests a list even though Find returns a single item or null. The other selection pages run the same check under names like cartList, innerProjName and shareExists, and those names say something wrong about the value too.

I'll rename the result to foundItem in this file and in each sibling page, so every copy of the check reads the same. This is only a rename: the predicate, the null comparison and the toast text stay as they are. Pulling the check into a shared helper would be the cleaner fix, but the pages use different list variables and have different control flow (one page returns early), so that is a larger change for later. No behaviour changes, so a build is the main check. A regression test could confirm that a matching CATNO, project and section still shows the toast.